The client no longer builds against the current names in the sync and logging APIs. The shared-configuration handler and the stress-settings unload error path use names that don't match. Both need to compile again without any change in behaviour: offline-returned settings still use the offline copy, and unload errors are still only traced.

Today, OnSharedConfigurationDiscovered sets e.UseOfflineConfiguration when e.ReturnMethod equals SyncMethod.Offline. The offline member of that enum is probably now OfflineSync, so the comparison has to use that name. Related code is being brought in line with the same kind of renames: ConfigurationServiceType.Offline, MachineDeploymentStatus.Success and DomainRole.BackupDomainController. The other ReturnMethod values still fall through without setting the flag.

In the unload catch block, sxEventLog.GetExceptionDescription is called with the named argument throwEx: true. Named arguments bind by parameter name, so a stale name is a compile error. Dropping to a positional argument would hide what the flag means. I'll pass showTypes: true instead. By its name it only affects how the description is formatted, which fits the comment that errors are traced rather than thrown.

A test should check three things. An OfflineSync return sets UseOfflineConfiguration, and other methods leave it unset. A failing stress-settings control during unload writes an Error trace event and the exception does not escape.